One helper instance cannot be reused reliably. A paged query after an earlier one can start from leftover state, and checking whether a field exists leaves its reader open, which can block later writes or a table drop on the same database. Reuse should behave like a fresh instance.

When the paging setup runs, it resets pagemax and pagemin to 0 and curpage to 1, then reads curpage from the request values. It leaves offset alone. A second get_page_desc, get_page_asc or get_page_custom call on the same helper probably computes its window from whatever the previous page left behind. I am resetting offset to 0 next to the other fields so every paging call starts clean. I am not clearing it somewhere after each query, because the reset already lives in this setup block. A test should run desc, then asc, then custom paging on one helper over 25 rows, feeding page_param and curpage back between calls, and check each page's first id, last id and row count.

In fieldisexits, the DbDataReader is never disposed. If the field is missing, dr[field] throws before the connection closes, so the reader stays open. With SQLite, an open reader can probably keep the file busy, so a later insert from another helper or dropTable fails. I am wrapping the reader in a using block so it is released on both paths. A test should call fieldisexits for both an existing and a missing column, then insert from a second helper, drop the table, and check that the field no longer exists.